The test setup for the tax split has no account whose costing is divided over more than one cost type. Booking scenarios against such an account, including the Swiss rounding rule in the split, therefore go untested. The fixture should provide one so these cases can be covered.

The fixture already adds a manual tax code, a 19% rate valid from 2007, and a nominal ledger tax account on NL1 for company 1 whose output account is I6. After that it sets the company's jurisdiction to CH, because rounding in the split follows a Swiss rule. None of these objects is a cost-relevant account that spreads over several cost types, so a split across cost types never happens in these tests. I plan to add one loss account to ledger NL1: ObjectID I31, code 6460, short name "Reparaturen", Costing set to true. Its specific company setting gets CostTypeCodes "4200;4210". I considered giving an existing item a second cost type instead, but that could quietly change what current tests expect, and a new item avoids that.

I place the account before the jurisdiction switch, next to the other store additions. The string with a semicolon separator is probably the format the split code reads, and I still need to check this against how CostTypeCodes is parsed. Cost types 4200 and 4210 may also have to exist in the store for a lookup to succeed, which needs checking too. A test using this account should confirm two things: the amount is divided across both cost types, and the parts, after CH rounding, add up to the original amount.